The "privacy policy opened from hamburger" analytics event is currently sent by the privacy policy page every time it appears. It should fire only when a user opens the privacy policy from the hamburger menu, so the metric reflects that entry point.

Right now PrivacyPolicyPage sends PRIVACY_POLICY_OPENED_FROM_HAMBURGER in its OnAppearing override. That attributes every appearance of the page to the hamburger menu, whatever route led there. OnAppearing may also run again when the page reappears without being reopened, so counts can inflate. The page should not know where it was opened from. The callers that actually belong to the menu should report it.

In this view there are two paths that push the page modally. One is the MenuItemType.Privacy case, which currently has an empty line where tracking belongs. It already has a tracker variable, as the guides case does. The other is the command handler that checks for "privacy", which has no tracker in scope, so I'll resolve IFirebaseEventTracker via ServiceHelper there. I'll send the event before navigating, and delete the OnAppearing override in PrivacyPolicyPage. Other places that open PrivacyPolicyPage probably should not send this event, but they still need a look. A test should check that one menu open sends the event exactly once.